Three problems in the Torbar workflow need fixing. When the Torbar CSV export asks for the HTML results and images folders, the folders it offers may not exist yet, and the export only works if someone creates them by hand first. When a second product is started after Torbar, it carries over Torbar's package version, version history and templates, so the new product does not start clean. The product data folder path is also built only from the data-directory setting, so an empty setting does not clearly resolve to the current folder. The tests should cover all three.

The Torbar export test currently works around the missing folders. Its `NewFolder` helper creates `HTMLResults` and `Images` under the product folder before choosing them in each folder dialog. That hides the real behaviour: the export code reads `dlgSave.SelectedPath` and writes files into it, and it only works if the folder already exists. I want the export to create the chosen folder itself, in all three dialog paths (HTML templates, per-table images, global images). Then the test can accept the folder each dialog offers by pressing OK, and check that both `Result_2057.html` and `Images/Logo.png` appear in folders it never made. `NewFolder` then has no callers and goes.

For the second product, `ClearDatasets` says outright that it leaves dsSAP, dsTemplates and dsConfig alone. Those are exactly the sets that keep the old version and templates. I will have it also clear dsConfig, dsTemplates, dsSAP and the per-product data sets (carrier, FPD175, meter runs, nozzle, purge meter), and update its comment to match. To prove it, the package-history test goes back to page 0 after Torbar and prepares carriers through `ProductJobTests.PrepareCarriers`, which I make internal so it can be shared. It then cancels both import dialogs and asserts that `GetVersion()` is 0 and that `VersionHistory` and `Templates` are empty. One edge to watch is that clearing dsConfig must not break a later save path that expects a version row. The existing checks on `Unexpected` and `Pending` should catch that.

For the data folder, the product path now combines `Environment.CurrentDirectory` with `ProbeConfigDataDir`. With an empty setting, the path is rooted in the current folder and does not depend on how a relative combine resolves. The import test sets the setting to an empty string so it exercises that case explicitly.

Together with these changes, the language switch also updates `uDiffPress` and `uParticulate`, and the SolveDP grid row counts change. Those are covered by their own tests.